The state dump that the program prints for a scene says nothing about audio. When a test or a person checks whether the bell, a fighter's grunt or the announcer sounded, the dump cannot show it. Each sound source should report the clip it last played.

The dump routine builds a list of text lines from what is in Engine.Objects. It reports cloth maxDistance coefficients per Cloth, rotator examples, and some other entries. The AudioSource component has a LastPlayed clip, and the new fight tests read that value directly. The dump, however, ignores audio completely. So while I work on the bell, the fighters' sounds or the announcer's KO clip, I cannot see from the printed state which clip each source played last.

I am adding one summary line, "sounds: ", that lists name and clip pairs for every AudioSource on every object. A scene has many sources, so one line per source would make the dump too noisy. Sources that have never played are skipped, and the line is left out entirely when nothing has played. That keeps existing dumps unchanged for scenes with no audio. I use GetComponents rather than GetComponent because one object may hold several sources. A test should check that the line lists the bell on the Sounds source after the fight starts.